When the wallpaper image cannot be downloaded, because the network drops or Flickr returns an error, the app crashes or gets stuck. An empty file can also be left in isolated storage, and later it is treated as a valid cached image. A failed download should show the image-failed message, clear the loading UI, and leave no broken file behind.

In the storage helper, LoadImageFromLocalStorage checks whether fileName exists and, if it does not, creates the file with iso.CreateFile before calling HttpClient.GetByteArrayAsync. If the download throws, the empty file stays. The next FileExists check then passes, so the broken cache is never refetched. The HttpRequestException also travels up into the async handler that calls SaveImageToLocalStorage and then awaits the load. Nothing catches it there, so the app goes down. I will download first and create the file only after the bytes arrive. I will also put the HttpClient in a using block so it gets disposed. In the caller I will catch HttpRequestException, show AppResources.ImageFailedText with the message, and return early so the "wallpaper set" box never appears.

There is a separate problem in image_ImageFailed. It shows the message but leaves loadingBox and loadingProgessBar visible, so the screen looks like it is still loading. I will collapse both there. A test should fail the download and then check three things: no file exists for that name, the wallpaper-set message is skipped, and a later retry fetches the image again.